The band-platform collision check in the Player script is hard to read. The loop over band layers uses a misspelled flag, an extra inverted variable and a redundant cast. It should be tidied so the one-way platform behaviour is clear, with gameplay left exactly as it is.

Right now, for each name in bandLayers, the loop linecasts from lineStart to lineEnd against that band's layer. It casts the result to bool and stores it in croosHitGround. It then copies the negation into ignoreCollider and passes that to Physics2D.IgnoreLayerCollision for the Player layer against the band. The behaviour is fine: collision stays active only while the line from the feet touches the band. But the misspelled name and the throwaway second variable hide that.

I'll keep a single, clearly named lineHitsBand. I'll pass its negation straight to IgnoreLayerCollision, and I'll rely on the implicit bool conversion of the RaycastHit2D that Linecast returns instead of an explicit cast. I'm not pulling the NameToLayer lookups out of the loop. That would be a separate change from this readability fix. The layer mask, the line endpoints and the per-band ordering all stay the same. So a check should confirm that the player still passes up through a band from below and still lands on it from above.